When a hero's SuperSpeed boost ends, the hero drops back to its base Speed, and any speed bonus it had that round from items is lost. Casting and expiring SuperSpeed should keep the item-boosted round speed. Only the skill's own multiplier should come and go.

Right now SuperSpeed sets _owner.RoundSpeed to _owner.Speed * SpeedBoost on cast. On expiry it sets RoundSpeed back to _owner.Speed. Both use the hero's base Speed, but RoundSpeed probably holds the item-adjusted speed for the round. So any item bonus disappears once the skill has been used. The fix is to base both assignments on _originalSpeed, which should hold the round's speed as saved at its start. I still need to check where that field is set, and that it is refreshed each round after items apply.

I keep the multiply-from-saved-value approach rather than multiplying RoundSpeed in place, so that repeated casts still don't stack, as the existing comment intends. A test should give a hero a speed item, cast SuperSpeed twice, and let it expire. Expected: RoundSpeed equals the saved value times SpeedBoost while the boost is active, and equals the saved value exactly afterwards.